The creature jobs in the game-world test suite stop short of the creature panel and food bowls. Nothing checks that a player can select a creature, press Move, choose another island in the move window and see the creature's nest and island change in both the game state and saved data. Nothing checks that Release, once the dialog is confirmed, removes the creature and pays out coins. Nothing checks that a food bowl bought from the market and placed on an island feeds a hungry creature there. These flows should be covered end to end, so that a regression in any of them shows up.

The test class already builds the map scene through `map()`, takes creatures out of storage with `fromStorage` and `kindTwo()`, reads saved records with `find`, sends map events with `send`, and records window open events through the `Windows` listener. So dialogs opened by event are covered: I can take `windows.Last("DialogWindow")` and call its callback. The move window is different. `MoveWindowScript` is a script that lives inside a window frame in the scenes, and that frame is what the panel's Move button opens by name. With `GameWorld.Add` alone there is no frame, so nothing would ever receive the open request.

What I need is a small frame that stands in for the scene's. I will subclass `GUIWindowScript`, override `OpenWindow` to set `isShown` and send `OnWindowOpen` to the sibling script, and override `CloseWindow` the same way with `OnWindowClose`, using `DontRequireReceiver` so that scripts lacking a handler do not complain. A generic helper `window<T>(name)` adds the script, attaches the frame with the given `windowName` so that senders find it, and runs two frames so registration settles. I prefer this to driving `MoveWindowScript` by hand. With the frame in place the test goes through the real path, panel button to window open to the script's button callback. I can also assert `IsOpen` on the frame, which proves that the panel actually asked for it.

For the move test I pick a target island that is not the creature's current one: `ISLAND_NURSERY` if it sits on `ISLAND_1`, otherwise `ISLAND_1`. Hardcoding one would let the move be a no-op. After `SelectDinoById` and `ButtonCallback("Move")`, I send `ButtonCallback` with the island id as a string to the move script, because that is presumably how its buttons call it. The saved record can lag the in-memory state, so I wait until the stored `nestId` equals `dino.nestId`. That assumes `dino` is the live map object whose nest gets updated, which probably holds since `fromStorage` returns the manager's entry. I then check `GetIslandIdByMapDino` against the target.

The release half reselects the creature, presses Release, and answers the last dialog with `DIALOG_YES`. It then waits for the saved record to disappear, asserts that `GetMapDinoById` returns null, and checks that coins strictly increased. A strict increase is enough, since I do not want to pin the exact reward.

The bowl test has to make the creature hungry both in memory and in saved data. I subtract a large amount from `lastFeedingTime` and write the same value back into the stored record, so the two agree. The bowl has to land on the creature's island, so I queue a `SelectCoords` map event at the centre of its nest building. I let enough frames pass, 120, for the camera to settle there, then add `BUILDING_DINO_FOOD_42` and confirm the placement. The pass condition is that the stored `lastFeedingTime` becomes greater than the lowered value, which shows that feeding happened and was persisted.

Both tests live inside `using GameWorld` so that the teardown resets state. Only this test file changes. No production code is touched, and no other helper has to change.